When a control with LabelType ValueEnum also has OnlyLabelObserver set, it never shows its label text. A group box bound to an enum variable with only the label wanted stays blank even after the SDK pushes the label. A Value label in the same setup does get its label. ValueEnum controls should show their label whether or not OnlyLabelObserver is set.

In the observer registration for ValueEnum and Value label types, a second id is always taken from SDKComponentObserverDesc.GetNextId(). For ValueEnum, the CWLabelModuleObserver with Label and EnumItemList types is added only when OnlyLabelObserver is false. For Value, the else branch adds a Label observer in all cases. So ValueEnum with OnlyLabelObserver uses up an id and registers nothing, and the control never receives label updates. OnlyLabelObserver is meant to skip the value observer, not the label one. I will add the ValueEnum label observer unconditionally, which matches Value. I will keep EnumItemList in the same observer because the enum mapping still needs it. I also need to reword the comments that describe the old skip.

The test should open a BaseGroupBox with LabelType ValueEnum, VariableName "Parity" and OnlyLabelObserver true, next to the existing controls. After PushLabel("Parity", Label, "Parity"), it should assert the group's Text. The other controls' assertions have to stay green. I have not checked whether any other control type relied on the skipped observer; that still needs a look.